When a tag in the Cloud control is clicked, the list of matching items renders as plain hyperlinks that always open in the same window. Site owners should be able to configure the cloud so that item links open in a new browser window, which keeps visitors on the page that hosts the cloud.

Right now the control builds a HyperLink for each matching item and sets only Text, which is the HTML-encoded title, and NavigateUrl, which is the item URL. Target is never set, so the browser opens every item in the current window. I'm adding an OpenItemsInNewWindows option to Cloud. When it is on, each item's HyperLink gets Target "_blank". When it is off, Target is an empty string. Setting "_blank" on the server control is simpler than adding script or a custom attribute, and it's what WebForms expects.

For the test I'll turn TagClicked from a Fact into a Theory that covers both settings. Each case clicks "red", keeps the existing checks on the separator label and on the link text and URL, and then asserts that every HyperLink's Target is "" or "_blank". Checking the off case pins down that the default behaviour doesn't change.